In the Smithy forge, opening the description for a blueprint's drop info shows the wrong item, or none at all. The popup should describe the actual goods the blueprint entry refers to, so players see the correct item when checking where drawings drop.

In the else branch of the forge list's select handler, the code calls TEInstanceFunc.ShowIcon with Local_Goods_Info.Manager().GetObj(_data[index].Id). The forge row's Id is probably the forge recipe's own key and not a goods id. That means the lookup into the goods table either misses or returns some unrelated item. The row also carries an Itemid field, and that is the key the goods table expects. The fix is to pass _data[index].Itemid to GetObj. The other ShowIcon arguments stay as they are: position, ForgeSelect type, 0.2f, and the SelectDescBack callback.

I leave the analytics call, CounterUserBehaviorInMain, logging _data[index].Id, because that records which recipe was viewed, not which item. One thing still needs a check: whether any row can have an Itemid missing from Local_Goods_Info. If so, GetObj may return null and ShowIcon needs to cope with that. A test should select a forge row and assert that the description popup names the blueprint's goods and that no exceptions are raised.